Three break-setting checks in the spools code each store their comparison result in a throwaway local named output and then return it on the next line. The extra variable adds noise without adding meaning. The ask is to tidy these methods so they read more directly, with their results exactly as they are today.

Each of the three break settings works the same way. It counts matching entries: traversables whose Id is in IdsToBreakAt, form types that belong to the configured group in FormTypesByGroup, or form types equal to FormType. It then assigns count < MaxCount to a local bool output and returns that local. The variable is never read anywhere else, so returning the comparison directly is a pure readability cleanup. I'm keeping the existing intermediate count and x variables because they make the counting step clear, and I'm not touching the filtering logic.

The behaviour has to stay identical. The comparison remains strict, so MaxCount of zero or less always returns false, and MaxCount 3 still allows two matches. A group missing from FormTypesByGroup still throws, and the casts of obj still fail the same way on the wrong type. The existing comments describe exactly these points, so they stay. Tests should pin the boundary where count equals MaxCount and the result is false, one below it where the result is true, and the missing-group exception.